The input helper class has locals with meaningless names like num, num2 and text. In UpdateState, GetVerticalAxisRaw, GetHorizontalAxisRaw and the Mac controller detection they make it hard to follow which value is an axis reading, which is the running strongest reading, and which is a joystick name. UpdateState also gives its axis variable a pointless default(float) initialiser. I want these locals to have descriptive names and the initialiser dropped, with input behaviour left exactly as it is. This matches the readability cleanup going on across the other gameplay and GUI scripts.

Today UpdateState declares one float, num, set to default(float). In each iteration of the loop over s_axis_cnt axes it copies the current button states into the prev-state arrays, then reuses num for the vertical raw reading and again for the horizontal one. Each reading is turned into a digital value. If its magnitude is above 0.5 it becomes 1 or -1 by sign, otherwise 0. GetVerticalAxisRaw and GetHorizontalAxisRaw each keep num as the strongest reading found so far and num2 as the reading for the current axis. They replace the stored value only when the new magnitude is strictly greater, so on a tie the earlier axis wins. The Mac detection block holds the first joystick name in text. A name shorter than two characters is treated as MCT_XBOX360, and a lowercase substring match on "playstation(r)3" means MCT_PS3.

Nothing here is functionally wrong. The problem is only that the names tell the reader nothing. In the two axis getters especially, num and num2 hide which is the accumulator and which is the candidate, and that is the very thing the comparison depends on.

I'll rename by role. In UpdateState, num becomes axis_value. In the getters, num becomes strongest and num2 becomes axis_value. In the Mac block, text becomes joystick_name. The existing comments about the ±0.5 threshold and the tie-break stay as they are. I'll also drop default(float) from the UpdateState declaration. Every path assigns the variable before it is read, so the compiler's definite-assignment check is satisfied.

I considered going further. I could declare axis_value inside the loop, rewrite the negated comparisons like !(Mathf.Abs(x) <= y) as plain >, or fold the duplicated getters into one helper that takes the AxisType. I'm not doing any of that. The negated forms behave differently from > when a reading is NaN: !(NaN <= 0.5f) is true, while NaN > 0.5f is false. Rewriting them could change how a bad axis reading is classified. Merging the getters is a structural change, not a rename. I'm keeping this a pure rename so it can be checked by reading alone, matching the other cleanups such as template_list and template_ix in GameplaySurvival.

Edge cases I must keep unchanged:
- The strict threshold, so a reading of exactly 0.5 maps to 0.
- The `0f >= axis_value` sign test, which sends -0.0 to -1 only when its magnitude exceeds the threshold, which it can't.
- The strict greater-than tie rule in the getters.
- The fact that the getters start at 0, so an all-zero set of axes returns 0.

The names are all local, so no other file is affected.

A test should feed fixed raw readings per axis and pin down the following:
- 0.5 gives 0 and 0.51 gives 1 in UpdateState.
- Equal-magnitude readings of opposite sign on two axes make the getters return the first one.
- Joystick names of length 0 or 1 give MCT_XBOX360.
- A mixed-case name containing "PlayStation(R)3" gives MCT_PS3.